The snake config struct (SnakeItem) cannot be filled from a CSV row. Each AI snake type needs its stats loaded from the config table: nutrition, body limits, radii, movement ranges, avoidance weights and parameters, attack probability and cooldown. Without this, the game's config read has nothing to fill snakes from. Parsing must not depend on the machine's locale.

At present SnakeItem only declares its fields: name, nutrition, maxBody, safeRadius, judgeRadius, born, minMove, maxMove, style, avoidWeight, avoidParam, attackProb and attackCD. Nothing turns a table row into one. The game's start-up now calls SnakeItems.ReadConfig, and snakes read values like data.born. So each row has to map onto these fields in declaration order, with column 0 as name through column 12 as attackCD. I'll give the struct a method that takes the split row. Floats parse with the invariant culture so a comma-decimal locale can't break them. Vector2Int cells are written "x|y", and I reuse SeTools.GetCsvList for those rather than write a second splitter.

The two list columns are ';'-joined pairs. avoidWeight reuses the Vector2Int helper. avoidParam needs float pairs, so it splits on '|' itself. A cell with fewer than two numbers will throw, and a blank list cell will too, so the data must always have at least one pair. A test should load a known row and check born, the list lengths and a fractional float.